In the MainMenu script, the three fields that hold the player-count background buttons are named p2, p1 and p0. Those names read like player references, and they sit right next to p1Selector, p2Selector and p2Lock, which really are per-player. That makes the click handling and the selection-highlight code confusing to follow. The fields should have names that say they are the two-, one- and zero-player background options. Menu behaviour must not change at all.

Right now MainMenu caches three transforms, found by the object names "2PBG", "1PBG" and "0PBG", in fields called p2, p1 and p0. The raycast click handler compares hit.transform against each one and calls ChangePlayerCount with 2, 1 or 0. The method that places pBGSel copies the matching one's position, and any count other than 2 or 1 falls through to p0. The trouble is only the naming. p1 and p2 sit next to p1Selector, p2Selector and p2Lock, which do refer to players, so anyone reading the handler could easily think p1 means player one rather than the one-player option.

I'll rename them twoPlayerBG, onePlayerBG and zeroPlayerBG. These follow the "2PBG"/"1PBG"/"0PBG" object names but spell out what each one is. I'm keeping the GameObject.Find strings as they are, because those are scene object names, and renaming the objects would mean editing the scene for no benefit. The fields are private, so no other script should be able to refer to them by name. Still, I'll search the project for p0, p1 and p2 in case something reaches them by reflection or string lookup, though I don't expect to find anything.

Every place the fields are used has to move together: the declarations, the assignments in setup, the three comparisons in the click handler, and the three position copies. The fall-through else that covers counts other than 2 and 1 stays as it is. No test is needed beyond checking that the script compiles, and that clicking each background still sets the right player count, plays sound effect 0 and moves pBGSel onto the button that was clicked.